In the InvestPlan module, several loop variables and locals carry throwaway names like `temp` and `tmp`, so readers can't tell at a glance what they hold. Give them descriptive names so the activity lookup and item-creation code is easier to follow. Behaviour must stay exactly the same.

In the activity lookup, the loop walks `Singleton<InvestPlanMode>.Instance.HaoliInfo` with a variable called `temp`. When its `id` equals `activitiesId`, it assigns that entry to `activityInfo` and splits `subdesc` into `activityNames`. Further down, when `haoliItems` is null, a fresh list is created and seeded with one `HaoliItem` built from `itemMode`, held briefly in `tmp`. Neither name says what it holds. The loop variable is an activity, so I'll call it `activity`. The seeded item acts as the first, template-like entry, so `templateItem` fits.

This is a pure rename. The match condition, the split with `RemoveEmptyEntries`, and the `haveCount`/`needCount` logic stay untouched, and no other variable in scope collides with the new names. The same cleanup belongs in the sibling InvestPlan item class, where the reward-slot loop's `tmp` becomes `rewardItem`. No new test is needed. Building and checking that the panel still fills names and items as before is enough.